Metadata applied to a job in Tools > Metadata does not travel with the job. It is held only on the in-memory settings, so a project that is saved and reopened loses it. Applied tags should stay attached to the job through a save and reopen.

Today `EncodeSettings.pMetadata` holds a `MetadataTemplate` beside the job. `CopyTo` clones it and `ReleaseResources` disposes it. `MetadataManager2.ApplyMetadata` writes into that field. The job itself, the `MEncodeJob`, never learns of it, so the project writer probably has nothing to persist. I could teach the project code to serialize `pMetadata` separately. Instead I will keep the metadata on the encode job as one setting holding the template's text. That way whatever already persists a job's settings carries it, and the side field, its copying and its disposal can go.

`ApplyMetadata` then takes `job.EncodeJob`. Callers read the metadata back through a getter that returns a fresh template they must dispose. This test has to follow that pattern for both jobs built from one source template. A separate test should pin the project round trip, including a value such as "A & B" that needs escaping.